The combo-box checkbox handler names its flag `noCheck`, but the flag is true when at least one real item is checked. The name says the opposite of what it holds, so the "re-check None" logic reads wrong and is easy to break. It should read correctly.

The handler clears item 0, the "None" checkbox, when another item gets checked. It then loops from index 1 to the end of `combo.Items`, ORing each `CheckBox.Checked` into a bool called `noCheck`. If that bool ends up false, it checks item 0 again. The logic is sound, since "None" ends up checked exactly when nothing from index 1 on is checked. The trouble is that `noCheck` is true precisely when something is checked, so `if(!noCheck)` reads as a double negative and invites someone to "fix" it backwards.

I'll rename the variable to `anyChecked` at its declaration, in the loop, and in the condition. I'm not inverting the accumulation to fit the old name, because that means rewriting a correct OR-reduction for nothing. The matching handler in the other panel uses `undefined` in the same role and gets the same rename. Behaviour doesn't change. A test should still confirm that unchecking the last real item re-checks item 0, and that with one real item checked item 0 stays unchecked.